Many standalone forms size themselves to a fixed 80% of the current screen's working area, and that 0.8 is written out separately in each form. Changing the default window size means editing every form. We want one shared setting for width and height that all these forms use.

Right now, when this form opens standalone, it sets Width and Height to the working area times a literal 0.8. Top and Left are set to a quarter of (offset + size), and any failure keeps the designer size. The same 0.8 sits in many other forms. One of them casts to double first, and some use System.Convert with full names. This is the duplication that makes the ratio hard to adjust, so I'll point each form at SCREEN_SIZE_WIDTH and SCREEN_SIZE_HEIGHT on StaticClasses.AppStaticVariables. Keeping width and height as two values lets them differ later.

I leave the Top/Left arithmetic alone. It is a quarter, not a true centring, and one form centres properly; changing that here would widen the scope. The nearby comments still say 80%, which only holds if the constants are 0.8. Those comments should probably be checked. The constants have to be doubles, or the multiplication becomes integer math. A test should confirm that a 1920x1040 area still gives 1536x832 when both values are 0.8.